For the ZIP ('Z'/'z') and province ('V') rule letters, the allocated match-set index can end up on a later word than the one the rule letter started on. This happens whenever matching moves past that word. Every rule letter should tag its own starting word, so ZIP and province results are attributed correctly.

In the rule-letter switch, the 'Z'/'z' and 'V' cases call MatchElement with word passed by ref. Afterwards they write 133 - offset or 122 - offset into word.m_RuleAllocatedActiveMatchSet. Because MatchElement can advance word, the index lands on whatever word the match stopped at. The existing comment describes this, but the other cases tag the starting word. That likely means a later word gets a stale or wrong match-set value while the real starting word gets none. The fix is to write to ruleWord instead, which probably holds the word the rule letter started on. I also drop the comment, since it describes the old behaviour.

The same pattern exists in the companion routine that calls SearchForSpecificElementOnAddress, with numberOfCompaniesInAddress as the offset. That one needs the identical switch to ruleWord so the two stay consistent. The values 133 and 122, and the noise elements ZIPNoise and ProvinceNoise, stay the same. A test should parse an address where the ZIP or province match spans or advances past the starting word. It should assert that the starting word carries 133 or 122 minus the offset, and that the following word keeps its own value.